The BasicCalc2D.Status success value is spelled differently depending on the caller: OK, Success, NoError, Successful, Normal. The corner cut-off and RDM paths therefore disagree on what counts as success. One spelling must be used everywhere, so that successful calculations are recognised and the code builds consistently.

Right now the corner cut-off stake-out code compares the results of CalcCornerCutOffLine and CalcCornerCutOffCurve against BasicCalc2D.Status.OK and returns early when they differ. Other callers check for Success, NoError, Successful or Normal. The calculation library itself returns OK. The enum needs one success member, and the one I am using across the app pages is Normally. So I am settling on Normally rather than keeping OK. I am also not adding aliases, because duplicate enum values would hide exactly the kind of mismatch that caused this.

In this file the rename touches only the two early-return guards. The failure status is still passed back unchanged, and the result list stays empty on failure. Callers elsewhere need the same rename: the library returns, the RDM code, and the stake-out page switch, whose error members are being renamed too, such as TheSameCoords and NoCrossingPoint. Tests should assert Normally for a valid straight cut and for a valid curved cut, so any remaining leftover spelling fails to compile.